After a scene change, robot conversations can stop working. They can also get stuck half-started. The same happens when the player walks into a trigger zone at a moment when a new conversation is not allowed to start. The robot interaction state should be clean after every scene load. Entering a blocked zone should not leave the player tied to that zone, so conversations start normally once conditions allow.

On scene load, StopAllCoroutines() halts every coroutine on this component, including audio playback and waits. The boolean flags those coroutines would have cleared at their end stay set, though. That covers isAnsweringQuestion, isPlayingAudioClip, isInitializingLocalTriggerZone, isWaitingToShowPlayerTalk and isWaitingToQuit. A stale isInitializingLocalTriggerZone in particular blocks every new conversation, because the start condition checks it. So I reset all five flags right after stopping the coroutines. I should still check whether the coroutines clear any other state at their end.

The second problem is in the trigger-zone check. When no localTriggerZone is held, the code assigns the result of GetActiveLocalTriggerZone() before checking IsRank1Question, isInitializingLocalTriggerZone and the examine camera. If any of those checks fails, localTriggerZone stays non-null anyway. The if (!localTriggerZone) branch is then skipped on later frames, so the player stays tied to that zone and no conversation starts. I store the result in a local first and assign localTriggerZone only once all conditions pass. A test should cover both cases: a zone entered while the examine camera is showing should still start its conversation once the camera closes, and a scene load that happens mid-conversation should leave all five flags false.